Deleting a record through the REST base class sends the DELETE request to the update address rather than the delete address. Entities whose delete endpoint differs from their update endpoint therefore fail to delete or hit the wrong route. Deletes should target the configured delete path.

Right now `Excluir` builds its URL by joining the first param value of each where collection with slashes. It then appends `JoinURL(ComplementoURL_Alterar)` and collapses double slashes. The comment even says a delete deliberately goes where an update would. So any model that sets a separate `ComplementoURL_Excluir` has it ignored for DELETE. That is a copy-over mistake, and the fix is to append the delete segments instead. I don't want to fall back to the update segments when the delete ones are empty: `JoinURL` of an empty set plus the `Replace("//", "/")` probably just leaves a trailing slash. Still, I should check how `ComplementoURL_Excluir` is defaulted and whether any subclass relied on the old behavior by only filling the update segments.

I'll update the comment to say the path uses the delete segments after the key values. A test should give a model different update and delete complements and assert that the DELETE request URL contains the key followed by the delete segments, not the update ones.